Three feature-server routes are declared on the service contract but never reachable: the POST form of reportGeometryErrorByAudit, uploadGeometryErrorAttachment/{id}, and getGeometryErrorAttachmentList. Clients cannot report a geometry error with a form body, attach a file to it, or list its attachments. These routes should respond like the other operations so the whole report-and-attach flow works over HTTP.

In this contract, ReportGeometryErrorByAuditPost, UploadGeometryErrorAttachmentPost and GetGeometryErrorAttachmentList carry WebInvoke or WebGet attributes but no [OperationContract]. The doc comment above the first one says as much: WCF does not expose these as operations while the attribute is missing, so the UriTemplates go unregistered and requests to them never reach the implementation. The fix is to add [OperationContract] to all three. I will also replace that comment with one that says what the POST route does, a form-body twin of the GET reportGeometryErrorByAudit. The same gap exists in the project service contract, where getProjectFirstAcceptInfo and getProjectFirstAcceptReportInfo lack the attribute, so I will add it there as well.

The test should run the whole flow through the exposed routes. It posts a url-encoded form to reportGeometryErrorByAudit and checks the ATTR_AUDIT row. It uploads a multipart "filedata" part, reads the list and then the file via getAttachmentDetail. An upload with no filedata part should return an error that names filedata, and listing an unknown id should be refused with 记录不存在. At the end the test deletes the attachment folder it created. For the project service, a test should read both first-acceptance records by project number and get a nil result for a number that does not exist.